In the company list, deleting the first company clears the selection parameter even when other rows remain, so the screen loses track of the company it actually shows. After adding a company, the list jumps back to the first row instead of picking the new one. Both should follow the visible row.

In the Delete branch I take index as SelectedIndex minus one. After FillList I select that row and set the param, but when index is below zero I always call Param(controlName, null). That is wrong when row 0 was deleted and rows remain, because the binding has already selected something after the fill. I want to keep null only when nothing is selected, meaning SelectedIndex is -1, and otherwise store SelectedValue. I am not forcing row 0 myself, because trusting the binding keeps the param in step with what is on screen.

In the Insert branch the problem is ordering. FillList fires change actions that probably set the param to the first row, so reading Param afterwards loses the new company. I have to read the value into a local before the fill. Tests should check that a new company stays selected even when it sorts after others, and what happens when the first or only company is deleted.